The return-reward screen leaves things behind when it is destroyed. Its handlers stay subscribed to the ads controller's events, and the cloud-load spin delay keeps running on a global object. The ad button can also stay hidden from an earlier showing. The screen should clean up after itself and show its ad option correctly each time.

Right now OnDestroy only clears RewardGUIActive. The handlers OnAdSuccess, OnAdFail and KillClickBlock stay attached to AdsController.AdCompletedEvent, AdFailedEvent and AdClosedEvent. A later ad event can then call into a destroyed screen. SpinDelayForCloudLoading is started through GameLogic.Instance.StartCoroutine, so it belongs to the game logic object and outlives the screen. I'll unsubscribe all three handlers in OnDestroy. I'll start the spin delay on the screen itself and keep the handle in CloudSpinRoutine, so Unity stops it along with this object. The field still needs declaring, and the subscription sites need checking so the handlers match.

The ad button is only ever hidden on the subscription path. So I'll reset it to active right before that check, and subscribers still get it hidden afterwards. A test should destroy the screen and then raise each ad event without error. It should also check that the ad button shows again once a subscription has lapsed.